Torch lights keep getting brighter with every new game. Item definitions load again for each match, and each load boosts the torch prefab's light range and intensity again, so the boost stacks over a session. A torch should get the pack's brighter light exactly once, however many times items load. The custom-modifier path also lacks end-to-end coverage. We need to confirm in one place that custom stamina and revive-timer values apply, that built custom stations come out active, and that returning to default settings restores vanilla revive timing.

Right now the ItemManager postfix walks every entry in `allScriptableItems` and calls `ImproveTorchLights` on each prefab. That changes the prefab's lights in place, using `TorchIntensityMultiplier` (1.25) for intensity plus whatever range boost that method applies. `InitAllItems` probably runs once per game, and the prefab assets live for the whole session. So the second and later games multiply values that were already boosted, and torches creep brighter each time. Nothing records which prefabs have already been handled.

The smallest fix is a static `HashSet<GameObject>` of prefabs whose lights are already improved. In the loop, if an item has a non-null prefab and `Add` returns false, I skip it. Items with a null item or null prefab still reach `ImproveTorchLights` exactly as before, so its null handling does not change. I also considered two alternatives. One is storing each light's original range and intensity and recomputing from those. The other is attaching a marker component to the prefab. Both touch more state than a set keyed by prefab reference, and a marker would also end up in every instantiated torch. The set must be static because a fresh ItemManager instance is created each time. One consequence is that a freshly created prefab object counts as a new key and gets improved once. That is correct for tests that rebuild the scene.

For the test I have to restructure the helper. `LocalPlayer` currently calls `Scene.Clear()` itself. The new test builds a torch prefab with a child `Light` and an inactive station prefab before creating the player, and a clear inside the helper would wipe those objects. I'll move `Scene.Clear()` out to the callers. The existing inventory test gets its own call right after `ApplySettings`, so its behaviour stays as it was.

The new test should pin down several things. It calls `InitAllItems` a second time on purpose, after the helper has already run it, and asserts the flame ends at 14 range and 2.5 intensity from 8 and 2. That shows the boost applied once and not twice. It builds the "Dark Anvil" through `BuildManager.BuildItem` from an inactive prefab and asserts the result is active. For stamina, it puts the player at y = -1 and steps 60 frames, expecting 94. Then it grounds the player at the origin with stamina set to 10, steps 60, and expects 40. These figures come from the custom modifier values passed to `MuckPackSettings.Create`. Finally, `GraveInteract.SetTime(30)` should yield 25 under the custom settings and 30 after reapplying `CreateDefault(true)`, which proves the revive adjustment is reversible.

I still need to check two things. Nothing else should rely on torch lights being re-improved per load. And scene teardown between tests should not leave the static set holding stale prefabs in a way that matters. Since new prefabs are new keys, I expect it doesn't.